In the built in-game scene, hovering over a piece shows no text, because nothing in the UI displays what UITooltip.ShowText sends. Players need that hover text to read things such as mission objects and their goals. The scene should contain a working tooltip display.

The scene builder in InGameScene wires the mission handler and its objects, such as beacons with MissionObject components, then goes on to the sub-menu and unit GUI. Nowhere in the UI does it create a UITooltip. Pieces under the mouse call UITooltip.ShowText, probably through some static or looked-up instance, and with no instance their text goes nowhere. I'll add a "Tooltip" object under the UI root, attach a UITooltip to it, and set its private "text" field to a label child that starts empty. I'm using the same Obj, Set and Label helpers the rest of the builder uses rather than a hand-built text component. I'm placing it before the sub-menu so it exists before other UI that might look it up. Whether it needs to draw above the other panels still needs a look.

This ties in with the mission work. Mission status strings can now be empty without throwing, and beacons get a snap group. A mission test that hovers a beacon should check that the tooltip label shows the mission text and that no errors appear in the output.